When a mod tab in the Mods page nav is hovered, its label slides to a fixed x of 6 from the origin. It does not move 6 to the right of where it actually sits, so tabs that are not placed at zero jump out of position. A hovered tab should lift from its own place, return there when the pointer leaves, and still open its mod when clicked.

The hover component eases `_k` with a smoothstep and then sets `Label.anchoredPosition` to `new Vector2(6 * ease, 0)`. That overwrites the label's real anchored position. Any tab whose rest position is not the origin, like the nav tabs stacked in the Mods page, snaps onto that line on hover and never comes back to its true place. The click target can move with it. The same component already stores the tint colour on first sight, in `_rest`/`_restOf`. I'll do the same for position: a `_home` vector and a `_homeOf` RectTransform. The home position is recorded the first time a given Label is seen, while it is still at rest, and the lift is added to it. Keying the record on the Label reference means that if Label is reassigned, the new label's position gets captured too. I prefer this to anchoring tabs at zero, because it keeps layout free.

The test opens the Mods page and takes the PriteVel tab's rest position. After hovering for 0.3s it asserts the tab sits at rest plus (6,0). After moving the pointer away for 0.3s it asserts the tab is back at rest. Then it clicks the original point and checks that the content shows "Automation".